Panning around a very large image slowly leaks memory and GDI handles. Every time the view moves, the code that shifts the visible picture and fills the newly exposed edges with strips taken from the TIFF creates bitmaps and never releases them. A long panning session therefore grows the process's native memory and handle count until drawing fails or the application becomes unstable. The scroll update should release each temporary image once it has been drawn into the view. The result should look exactly the same on screen, but memory use should stay flat while panning.

The scroll routine draws `newpic` into `pic` at the offset (`difX`, `difY`) through a Graphics `g`. It then picks one of four branches depending on the signs of `difX` and `difY`. Each branch fetches up to two strips with `getPosInTiff`: a full-width horizontal strip and a vertical strip that covers the remaining rows. Each strip is drawn into `pic` with `g.DrawImage`. The strips all go into the same `curImage` variable and are never disposed. Every call also leaves `newpic` undisposed. A Bitmap holds an unmanaged GDI+ object, and the finalizer may run much later than a fast pan needs. So every scroll step leaks up to three native bitmaps until garbage collection catches up.

The fix is local. `DrawImage` copies pixels into `pic` right away, so a source bitmap is not needed once the draw call returns. I will dispose `newpic` right after it is drawn, and dispose `curImage` right after each of its `DrawImage` calls, in all eight places. Disposing inside each `if` block is simpler than one dispose after the whole branch. `curImage` is overwritten between the two fetches, so a single dispose at the end would still lose the first strip. It would also need a null check when neither block runs. `using` blocks would be neater, but per-call disposal keeps the existing structure. I still need to check whether `g` itself is disposed later in this method; its disposal should be looked at as well.

The edge cases come from how `getPosInTiff` fails. Elsewhere in the project, the scanline read failure path returns null. If `getPosInTiff` can hand back null here, `g.DrawImage` would already throw before the new dispose runs, so the dispose call adds no new failure. I should still confirm whether a null return is possible on this path. I also need to confirm that `newpic` is not kept by the caller, for example as a field or a displayed image, after this method returns. Disposing it while something still references it would cause a later "parameter is not valid" error when that reference is painted.

The same resource cleanup is going in nearby. That includes the tiff reader's failure path, the preview control's pens and background clone, the .elab reader, and the HTTP response reader, so this file only needs its own disposals. A test should pan repeatedly in all four diagonal directions, including pure horizontal and pure vertical moves where one of `difX` or `difY` is zero. It should check that the rendered frame matches what the current code produces and that the GDI object count stays bounded over many iterations.